Saving a purchase order (or building its VAT summary) fails when the settlement discount box is left empty, because the empty text cannot be converted to a number. A blank settlement discount should count as no discount, so users don't have to type a zero.

Inside the loop over the rows of grdvwPOP, the code reads the settlement discount with Convert.ToDecimal(txtSetlDisc.Text). When the text box is blank, that call gets an empty string and throws a format exception. Processing of the row stops there, even though other values in the same row, such as VAT, are already read and rounded. From the comment, the discount and the payment are posted as negative amounts that together make up the line total. An empty discount should therefore simply mean zero, with everything posted as payment.

I'll check whether the text is empty and use decimal.Zero if it is, otherwise convert as before. This is the smallest fix and leaves the rest of the row logic alone. It only covers the exactly-empty case. Whitespace or non-numeric input would still throw, and a TryParse would be more forgiving, but I'm keeping it to the blank case. A test should confirm that a blank txtSetlDisc gives nSetDis of zero with no exception, and that a value like 2.5 still gives the same result as today.